The serial exchanges behind the download, upload, clear and read buttons pause after stopping the polling timer, after the last command, and before polling restarts, but the settle time they use appears to be too short. A timer-driven read or a late HART reply can still mix with a command on the same port. Every such pause, on every form, should use a 500 ms settle interval. The block that reads level, empty height, percentage and current should read from address 500, as its log text says.

Every button handler here follows the same pattern. It stops `timer1`, waits through `serialconnect.delay_ms(DELAY_200)`, sets `MultiReadFlag`, writes the log header and sends one or more HART writes such as `Hart_WriteFunction_CMD136`, `CMD138`, `CMD176`, `CMD177` or `CMD178`. It then waits again through `DELAY_200` before hiding the progress bar. The clear sequence ends the same way: it waits through `DELAY_200` after the log footer, then clears `MultiReadFlag` and calls `timer1.Start()`. These pauses, together with stopping `timer1`, are what keeps a polling read from overlapping a write on the shared port, and that gives the last reply time to arrive before polling resumes.

The comments around these calls say "200 ms", but the constant has another use. Another file passes the same constant to `readByteArrayGenerate` as a register address. Its comment says the log text gives that address as 500, and the console message there says "(500, 8)". So what `DELAY_200` actually holds, and what each call actually waits, still needs a look. What matters is the outcome: every settle pause should be 500 ms, and the register read should target address 500. A single constant named `DELAY_500` gives both, and its name says what it means.

I could have kept the old name and changed its value, or passed literal numbers the way one spot already passes `delay_ms(300)`. Changing the value under a name that says 200 would make every call site misleading. Literals would scatter the interval across dozens of handlers and make the next adjustment just as tedious. So I replace every use of `DELAY_200` with `DELAY_500`, in this file and in every other form that follows the stop, wait, send, wait, restart pattern. That includes the calibration, unit, information and extern-variable forms.

The register read needs care. It uses the constant as an address, not a delay, so it has to move to `DELAY_500` at the same time. Otherwise it ends up reading from a different address than the log claims. After the switch, the address matches the "(500, 8)" text. If any other place also uses `DELAY_200` as a non-delay value, it needs the same treatment, so I search the whole project before removing or keeping the old name. Any leftover reference would either fail to compile or quietly keep the old value.

A longer pause also means the UI thread blocks for longer inside every handler, and some handlers have more than one pause. The progress bar and the disabled buttons cover that time, so the user sees the wait. Many comments in this file still say "200 ms" ("given 200 ms to settle", "The 200 ms pause comes before polling restarts"). Those comments are stale after the switch and should be corrected in the same pass. The intent is for the timer to stop and restart around the whole exchange, with `MultiReadFlag` cleared before the restart, and nothing in these edits changes that.

A test should confirm that `DELAY_500` has the value 500. It should check that each handler on this form waits that long after `timer1.Stop()` and again after its last write. It should check that the clear sequence waits before `MultiReadFlag` is cleared and the timer restarts. It should also check that the level and current read is built with address 500 and a count of 8. A search confirming that no `DELAY_200` references remain anywhere in the project would catch any form that was missed.